The training-mode quiz page mishandles question loading. When fewer than 10 questions are left, every new question starts another request, so several loads can run at once. Each one that finishes replaces the question already on screen. If the service returns nothing, the queue runs dry and taking the next question throws. Returning to the page attaches the animation handler a second time, so one answer can move ahead twice. The page should keep the current question while a reload runs and fire only one load at a time. It should tell the player once, in a message, when questions can't be fetched, and never crash.

In this page, Loaded calls CheckCollection and attaches QuestionView_AnimationComplete. CheckCollection asks DataService.Default.LoadQuestions for 50 questions whenever the queue holds fewer than 10. Nothing records that a request is already out, so each GetQuestion call made during that window starts another one. OnLoadingCollectionComplete replaces the queue and always calls GetQuestion, which swaps the visible question for a new one each time a load returns. GetQuestion calls collection.Dequeue() with no check, so an empty queue, from an empty or failed batch or a reload that hasn't come back yet, throws. Loaded also runs again when the page is shown again, and the += stacks a second AnimationComplete handler.

I'll add an isLoading flag. CheckCollection sets it before requesting and skips the request while it is set, and the completion clears it. An empty result counts as a failed load. The old queue stays, and the next GetQuestion tries again because the flag is cleared. A MessageBox tells the player only when CurrentQuestion is null, so a player still in play isn't interrupted. A non-empty result still replaces the queue, since other parts of the page already expect that and leftovers get dropped. It calls GetQuestion only when nothing is on screen, which covers the start and the case where the queue ran out. GetQuestion dequeues only when the queue has items, otherwise it sets null and returns before the AnswerTrue switch. Removing the handler before adding it is simpler than tracking whether it was already attached, and it does no harm on first load.

The count and level pages should probably get the same treatment. Level mode also needs First changed to FirstOrDefault with a fallback and a null return. Tests should check these cases: one outstanding request per drain, the visible question kept when a reload lands, an empty result with a question shown gives no message and one without gives a message, no exception when the queue is empty, and a single handler after repeated Loaded events.